The tutorial check after the first story mission stops at the town. It only confirms that the town lets the world map button be tapped and points at it. Nothing covers the world map that follows. There, the guide should point at the first chapter, then at the quest detail's next button, and keep the map's and the detail's close buttons disabled so the player cannot leave the path. The nickname prompt that follows the Gacha step is also untested: whether the server is told it started and finished, and that it does not come back after closing. Both need coverage.

Today the post-mission test enters town with StoryTutorial done and EnterMission1_1 pending, its target parameter set to "story_1_1". It arrives and answers the tutorial.start_tutorial request. It checks that the NPC bar is hidden and that SaveData still holds false for EnterMission1_1, and then it ends. Nothing follows the player through the world map button, although the map is where the guidance has to lead to the first story.

To go further, the town needs a real world map screen, plus the tables and chapter progress the map reads. The short EnterTown overload cannot supply these. The longer one already accepts a screen factory, so I'll make it internal and give it two optional parameters. One is an action that registers extra tables during sign-in, the way sign-in registers them. The other is a progress hashtable for the player's chapters. Defaulting both keeps every other caller unchanged. TownTriggers also has to be internal so that this test can pass the same trigger table. I'd rather reuse WorldMapOpenTests.MapScreen and WorldMapOpenTests.Tables than build a second map fixture here.

The map factory has a few fixed needs. It syncs the server time first, since the map probably depends on it. The daily dungeon and close buttons get BoxColliders so the guide can switch them on and off. The quest detail's next and close buttons get UIButtons. The EnterMission1_1 step's target becomes "chapter_1_1", and the progress holds chapter_1_1 at 0. I'm assuming the map's highlight matches chapters by that key, which I still need to confirm. Tapping world_map_button sends raidboss.get_event. Once that is answered and the engine steps, the map should be active and the highlight should be "1 Left". The map's close collider should be disabled. The test should also show that "inventory_button" is tappable again on the HUD. That probably means the town's lock is released once the map takes over, and I'll check that this holds. Clicking the chapter item's "1" child should open the quest detail, move the highlight to "quest_next_button Down", and leave quest_close_button's collider disabled. The renamed test should describe the whole route, town then map.

Second, the nickname prompt. With Gacha done and its step's next set to empty, arriving in town should show hud.changeNickname. It should also send tutorial.start_tutorial naming "NickName". The step is complete right after it starts, and the dialog stays until a name is given. So the test answers start, answers complete, and checks IsCompleteTutorial("NickName"). After the dialog closes and the world map is opened through UIManager.OpenTownhudUINode, the dialog must stay hidden. No further start_tutorial may be queued. That guards against the prompt firing again.

Closing the nickname dialog probably reads its input's label. So in the town fixture the UIInput at Frame/Input needs a UILabel child assigned to input.label, or the close throws. I'll also register empty SetGearShopData, LiveOpsData and EventSetGearShopData tables, which the town now probably reads on entry.

Both tests end by asserting EngineHost.ExceptionCount is 0. A missing table or fixture part should fail loudly, not leave a half-passing test. The UIFriends helper also hides the HUD after opening the friends screen, since that HUD was opened outside UIManager's stack. That keeps shared HUD state from leaking into the wider tap checks these tests now rely on.